The mouse-wheel handler on the configuration forms is called panel3_MouseWheel, but it is hooked to the scroll panel panscroll, not to any panel3. The misleading name makes the wiring hard to follow. Rename the handler to match the control it serves, with no change in behaviour.

In this form the constructor attaches panel3_MouseWheel to panscroll.MouseWheel, and panel3_Load attaches the same method to the form's own MouseWheel. The method turns the event point into a screen point from whichever control raised it, then checks which area it lies over to keep the left-hand highlight in step with scrolling. Nothing in it refers to a panel3 control, so the name is only a leftover label. Renaming it to panscroll_MouseWheel states what it does. I am keeping panel3_Load as it is, because it is probably wired by name from the designer, and renaming it would mean touching that wiring too.

Both subscriptions in this file and the method declaration have to change together, or the build fails. A sibling form has the same trio of constructor hook, panel3_Load hook and method, and gets the same rename. I still need to search the project, including the designer files, for any other reference to panel3_MouseWheel. There is nothing new to test beyond checking that the solution compiles and that wheel scrolling over the panel still moves the highlight as before.